The dynamic code compile-and-invoke helper uses local names that don't say what they hold: `objParserC` for the C# code provider and `objType` for the created object. Across MemLib, names like this make the code harder to read. They should be renamed to descriptive ones with no change in behaviour.

Today the helper news up a `CSharpCodeProvider` into `objParserC`. It compiles the source in memory with the app references, disposes the provider, and collects errors. Later it takes the first exported type, calls its parameterless constructor into `objType`, and invokes the named method on it. The name `objParserC` suggests a parser, but the object is a compiler provider. `objType` reads like a `Type`, which is confusing because a `type` variable of that exact type sits right beside it. I'll rename them `codeProvider` and `instance`.

This is a pure rename of locals, so I'm not touching the order of dispose and error checks or the reflection calls. The same naming cleanup is going through other MemLib classes, such as the LINQ join lambdas and the application lookup, so this fits that sweep. No new test is needed beyond existing coverage. Compiling a small snippet and invoking a method should return the same result as before.